In the stage select menu controller, the "is the menu closed?" checks compare the menu panel's state against a value that does not match the panel's closed state. Because of that, the checks for pending tasks and the timed limited-ranking request do not work as their comments describe, and the project may not build. We want these checks to test the actual closed state. Then, while the menu is closed, pending tasks block opening it and the ranking request goes out, and closing an open menu is still always allowed.

Right now the controller calls sManager.MenuPanelController.GetMenuState() and compares the result with GoeMenuPanelController.MENU_STATE.NONE in four places. Two are in the method that opens or closes the menu: one skips opening when sManager.GetTask() has any entries, and the other sends the limited-ranking request only when the RequestLimitRankingOverInterval wait has passed. The other two are in handlers that first return early when sManager.IsResume is true. The comments clearly mean "while the menu is closed", and the panel's enum probably calls that state CLOSE, not NONE. I still need to open the enum and confirm what GetMenuState returns when the panel is shut. I am not going to add a NONE member to the shared enum just so these comparisons compile. That would invent a state the panel never reports, and the checks would stay wrong. So I will compare against MENU_STATE.CLOSE in all four places.

One edge case needs a look. If the enum has in-between states, such as opening or closing animations, they now fall into the "menu open" branch. Taps during an animation then skip the task gate, and that should be intended. Other files in the same pass fix similar mismatched enum references, so I expect more of these elsewhere. Tests should check three things. With the menu closed and tasks pending, the handlers return early. With the menu open, closing goes ahead whether or not tasks are pending. The ranking request goes out only while the menu is closed and only after the interval has passed.